The Kickstarter gift NPC is supposed to let a player who does not yet have the Kickstarter Contributor achievement pay 75,000 to get it. It does the opposite: it makes the offer only to players who already have the achievement. A player without it can never buy it. The purchase should be offered to, and work for, players who still have the achievement locked.

In the gift submenu's NPC.GiftType.Kickstarter case, the code takes AchievementManager.Singleton.ThreadLock and then checks AchievementLockState[KickstarterContributor] against LockState.Unlocked before it looks at the 75000.0f money check. The comparison is inverted. Players who still need the achievement never reach the purchase branch, and players who already own it are the only ones offered it. The fix is to compare against LockState.Locked. The lock, the money threshold and the rest of the branch stay as they are. LockState probably has values other than Locked and Unlocked, so the test should assert only that the state is no longer Locked, not that it equals one particular value.

I'll add a test. It starts a seasoned camp, sets the achievement to Locked, turns the ShopKeeper into the Kickstarter gift NPC, clears its talked-to flag, talks to it and confirms menus with "K" until none is open, capping the loop at ten presses so it cannot hang. It should check that the run reports no failure, that money drops from 100000 to 25000 (presumably what Seasoned gives), and that the achievement is no longer Locked. Testing the already-owned case separately would also be worthwhile.